The GUI code is littered with redundant float casts that make simple arithmetic harder to read. They should be removed so the expressions read cleanly, while the gauge scaling and throttle indicator placement keep computing exactly the same values.

In GUIMain the scale factor is computed as m_buttonSize cast to float and divided by 90f. The throttle indicator offset also casts gaugeLength, and then m_ThrottleGaugeSize[3], to float before multiplying or dividing. Dividing by a float literal such as 90f or 2f already makes C# do the arithmetic in float. So the explicit casts in those two places add noise and no meaning. The same holds for gaugeLength times m_throttle, provided m_throttle is a float. The comment about a throttle from -1 to 1 moving the indicator by half a button suggests it is, but I should confirm the field type. If it were an int, the product would silently become integer math.

I am not rewriting the expressions or changing the truncating int casts, because the rounding behaviour has to stay identical. The same tidy-up is going through the other GUI scripts. A regression test should pin down that a 135-pixel button still gives a scale factor of 1.5, and that the indicator position is unchanged for a few throttle values.